Boolean checks across the Wi-Fi Display and WLAN code are written three ways: `x == false`, `false == x`, and plain negation. This makes the code harder to read and review. Use a single idiomatic negation style throughout, without changing any behaviour, including the PreferConnTDLS bit computation.

While building the WFD information bitmap, the method ORs `WFDInfoBitMaps.PreferConnTDLS` into `retValue` whenever `preferP2P` is false. It writes that test as `preferP2P == false`. The sibling tests beside it, such as `supportWSD`, `supportHDCP` and `supportSync`, are plain boolean expressions. The same comparison-to-false pattern shows up elsewhere too: `bExisted == false`, `CheckBufferSize(...) == false`, and the Yoda form `false == CheckBufferSize(...)`. I want one style, logical negation, so these read the same as the neighbouring conditions.

For a plain bool operand, `!x` and `x == false` are equivalent. I am probably dealing with non-nullable bools here, so the bit logic and the early `return false` paths keep their current behaviour. If any of these were `bool?`, the rewrite would not compile, which would flag it. The parallel encoder in the WiFiDisplay namespace needs the same edit so both stay consistent. No new test is strictly needed. An existing or simple check should still confirm that PreferConnTDLS is set exactly when `preferP2P` is false and cleared otherwise.